The run tests cover only part of a heist. Nothing yet checks the hideout's challenge board, or the car: driving off with loot in the trunk, getting out, and selling it at the buyer. The drop-off box is untested too, as are doors (loud and quiet opening, a locked one opened with the master key), the security camera spotting a player and the reward crate. Each of these can break without anyone noticing. I want end-to-end tests for each one that pin down what the player sees and what the world state becomes.

The fixture already has helpers for a run. These are `Hideout()` and `Heist()`, plus `Face`, `Tap`, `Hold`, `Drop`, `Find` and `Said`, which looks for a message either queued or on screen. I plan to write each new feature as one `[Fact]` built on those helpers. Where the physics engine would normally deliver a trigger message, I will call it directly. The sensors on the car trunk, the car sell trigger and the drop-off box take an `OnTriggerEnter` call from the test. The residence's `PosessionTrigger` probably doesn't expose its handler publicly. Rather than widen game code to suit a test, I will add a small `Enter` helper that finds `OnTriggerEnter` by reflection, checking both public and non-public instance methods, and invokes it with the collider.

The world the scene builder produces has to support these tests, so some changes go there too. The run player needs a message animation on its canvas, or a message like "loot sent to truck" may never be shown. It also needs a master key item, and a small trigger collider (`PlayerPosessionCollider`) that the residence's area can sense. I'm changing the challenge set to "lock_unlocked", "timed_job_completed" and "double_quota"; my guess is that "double_quota" fits a quota-based board better than "job_completed". The difficulty presets get a golden-card chance, which the code may read when it builds a run; that still needs a look. The front door's `windowEnterables` gets nulled after blanking.

For the challenge board, I check that three challenges spawn and all are active. Then I advance "lock_unlocked" and expect the claim button to appear, with a label containing "lock_unlocked <sprite=0>". Claiming should pay 250 credits and 25 experience, leave two entries and count one completed challenge. The reward might push the player up a level, so I compare experience as `xp + 25` against current experience plus 25 per level past the first. That way the check holds whether or not the points roll over.

The car test holds Interact for a second and then checks several things: the car is being driven, the engine is on, there is one occupant under the player's nickname, and the car camera is active. Loot already sensed in the trunk should be parented to it with collisions off. Getting out should undo all of that and put the player within 0.5 units of the first exit position, measured on the ground plane. Selling places the car in the buyer's trigger and holds Interact for 1.1 seconds. Afterwards, both car and loot should be gone and the quota should be 2000 + 800, which is probably the car's value plus the trunk loot. "010_car" should be queued for reset, and "car was sold for: $2800" should be shown.

The drop-off box relies on a saved world reward. The box locks, costs 250 to unlock, and sends a damaged statue to the "SpawnLootTruck" position with its damage of 20 intact. For doors, a plain tap should open the front door loudly, creating one "Loud bell alert" object and swinging the door to between 80 and 91 degrees; a hold then closes it. The back door is locked and opens with the master key. It should be marked as unlocked by the player, its alarm should stay off, and "lock_unlocked" should complete, which ties back to the board.

The camera test enters residence "010" and pins the player in view for 30 frames without moving. At that point the camera should see the player but not have marked them. Horizontal input should then trigger the mark. Then I expect the alarm sound, the "you were spotted by camera" message, a last-seen position within 3 units, and a cached "010_camera" key. Finally, the reward crate should vanish and leave a Skill magazine 0.25 units above where it stood.